The agent trims its update history file when it grows too large, and nothing guarantees that trimming keeps the most recent entries. If the wrong entries are dropped, a version that already failed to install the maximum number of times could be retried again. A regression test should confirm that the trimmed history keeps the latest records and that a repeatedly failed version stays blocked.

`UpdateHistory` reads a pipe-separated history file with one outcome per line: status, update kind, version, timestamp. `ReachMaxRetryLimit` decides whether a version has failed often enough to be skipped. The file is trimmed to 120 lines, and the risk is that the trim keeps the wrong slice or rewrites the file so the failure records disappear. Then the blocked version would be retried. I only want to pin the expected behaviour in a test here. Any change to `UpdateHistory` itself is separate and still needs a look.

The test writes 132 lines to a unique temp file. Most are `Success|Update|1.0` records. Lines 20–22 are `Failure|MfpInstall|2.0`, which puts them inside the newest 120 lines. Three failures presumably reach the retry limit. I assert that version 2.0 is blocked, that the file then holds exactly 120 lines, and that 2.0 is still blocked on a second check after the trim. The first and last checks together show that trimming this file does not unblock version 2.0. I delete the file in a finally block so a failed run leaves no temp file behind. I use `Enumerable.Repeat` plus index overrides to keep the setup short and the 132 count exact.